When the V2JEHCTest form receives data from the device, it adds rows to the monitor tables from the socket's receive thread. Those tables are bound to grids that are not thread-safe. Rows should be added on the form's own thread, and the grid refresh should always follow.

In the receive loops, the code calls UpdateMonitor(RecvdataSet), and in the second loop Sett(RecvdataSet), directly from the background thread that reads the socket. Both methods add rows to data tables. MonDataTable is bound to MonitorGrid, and I expect SettingDataTable is bound to SMonitorGrid in the same way, so the bound grid is changed off the UI thread. The status text is already marshalled with BeginInvoke, but the table updates are not. I will marshal both calls through Me.Invoke with an Action(Of String). Invoke is synchronous, so RecvdataSet keeps its value until the row is added. BeginInvoke would let the loop move on first.

Because UpdateMonitor and Sett will now run on the UI thread, their InvokeRequired guards around the grid refresh become false every time. The refresh would never be posted. In the partial class, the BeginInvoke of MonitorGridControl and sMonitorGridControl must therefore become unconditional. The 006 test harness, which already appears twice, is probably worth moving into one shared helper. A test should drive the device and check that the monitor grid rows appear.